The headless host builds the loading/fade canvas in code, but the loading text is never localized, so it reads blank or as placeholder text. The pause button also shows up as active when it should not. Text dumps of the screen and scripted clicks should see the same UI a player sees: "LOADING" in the current language, and no stray pause button.

The host assembles the fade object by hand. It creates the black image, the LoadingText, the aux and brain images, the header and the PauseButton, then stubs SavingImage with an Animator. In the real scene the loading text probably carries a localization component keyed to "LOADING", and the pause button probably starts hidden. My hand-built version has neither. The loading label never gets text, and a live "PauseButton" object shows up in screen dumps and could be hit by the click command. That command probably only finds active objects, as the new type command does with activeInHierarchy.

The simplest fix is to mirror the scene in the builder. I add GetLocalizeText with m_Key "LOADING" to the text's GameObject and call SetActive(false) on the pause button right after creating it. Whatever shows the button in real play can still switch it on. I avoid special-casing the screen output, because that would hide the mismatch instead of fixing it. A test should check that the screen dump shows the localized loading string and that clicking "PauseButton" on the loading screen reports "no button".